When the hunter picks a target and switches to ATTACK, it still wanders in the same turn, and that wander clears its attack mode. The hunter rarely follows through on an attack it has just chosen. Once it switches to ATTACK, it should end its turn without wandering and stay in attack mode.

In the branch where the hunter sets `currentState` to `AIState.ATTACK` and `isInAttackMode` to true, the coroutine does `yield return 0`. That only pauses for a frame and then resumes, so the rest of the method still runs. The code's own comment says it can still wander this turn. The idle branch then picks `AIAction.MOVE` and sets `isInAttackMode` back to false, probably undoing the switch that was just made. Using `yield break` ends the coroutine at that point, so the wander never runs.

I could instead guard the wander branch on `currentState`, or only clear `isInAttackMode` when no target was just chosen. Exiting early is simpler and matches the intent: switching state is this turn's action. I will update the wander comment so it no longer says it clears a freshly chosen target. I still need to check whether anything later in the coroutine must run every turn, such as turn-completion bookkeeping, because it would now be skipped. A test should check that after a target is chosen, the state is ATTACK, `isInAttackMode` stays true, and no move happens that turn.